In the multi-channel anemometer chart code, several local variables have names that misstate what they hold. The count of channels currently enabled for display on the selected hub is called "HubVol", as if it counted hubs. One loop stores the selected hub number in a variable also named as a volume. The radio-button mark position is spelled "MarkPur". These names mislead anyone reading the range, legend and VTH-sync logic. They should be renamed to match their contents so the code reads correctly. Behaviour must stay exactly the same.

The chart code asks HubKey_ChVolGet how many channels of the selected hub are ticked for display. That method loops ChNo from 0 to 11 over ChartSet1[HubNo].DispEnableFlag, counts the true entries, records the last one in LastScanCh, and returns the count. Every caller stores the result in a local called HubVol and branches on it. Below 1 (or at most 0 in the toggle handler) means nothing is shown. Exactly 1 switches to the multi-VTH or sync-VTH drawing path and the coloured legend label. Anything else takes the standard path. In the key-frame drawing the same value also sets the frame height, (HubVol * 15) + 25.

The trouble is only in naming. "HubVol" reads as a number of hubs, but the value is a channel count within one hub, and the method name itself says ChVol. The nearby comment, which says the frame height is text plus 15 per channel, agrees with that. Worse, the legend loop declares HubVolLocal and fills it with BaseForm.Msr.SelectHubNo, then indexes ChartSet1 with it. That is a hub number, not a volume, so anyone skimming could easily mistake it for the count computed a few lines earlier. In the two Y-range routines, MarkPur holds what RadioButton_V_MarkPosGet and RadioButton_T_MarkPosGet return, so it is a mark position and "Pur" looks like a typo.

I'll rename HubVol to ChVol everywhere it holds the result of HubKey_ChVolGet, including the accumulator inside that method. HubVolLocal becomes HubNoLocal, and MarkPur becomes MarkPos. Another option would be to rename the method to fit the variables, but the method name is already the accurate one, and it is public, so renaming it could affect callers elsewhere. Renaming locals keeps the change inside each method body. I am not adding comments or helpers. The names should carry the meaning on their own.

Things to check: in the Y-range switch statements, MarkPur is declared in the default/KIND_VR section and reassigned in the KIND_T section, because C# switch sections share one scope. The renamed MarkPos has to keep that same structure: declared once, assigned in both sections, and never declared twice. Each HubVol is a method-local, so ChVol must not clash with anything already in scope. In the key-frame method, the loop variable is ChNo and HubNoLocal sits beside HubNo, so there is no clash there either. The chart-toggle handler uses NowHubNo and LastChNo, and those stay as they are. Every comparison (< 1, == 1, != 1, <= 0) and the 15/25 frame arithmetic must carry over character for character.

Nothing outside this file should need changes, since only locals and a method-internal variable are touched and the public signature of HubKey_ChVolGet is unchanged. I'll still search the project for any leftover HubVol or MarkPur text, for example in comments, and fix those so the vocabulary is consistent.

Because behaviour must not change, a test should cover the channel-count branches. With zero channels enabled, the range routine returns early, and the toggle handler flips the flag back. With one channel enabled, the VTH paths are taken and the legend label uses ChartLineColor. With several enabled, the standard paths run and the frame height matches count * 15 + 25. It should also check that the V and T Y-limits still follow the selected radio-button position for both unit settings (Pk504Cnt and Pk505Cnt).